The strongly-typed resource accessors in tweakie9.Properties still expose a number of images and one string that nothing in the app appears to use any longer. Examples are Donate, downButton, error, EULA1 and gencontent. These dead entries clutter the resource class and make it harder to tell which assets are real. I want the leftover accessors gone so the class lists only resources the application actually needs, with the build still passing.

Each accessor in this resources class is a static property. Most return a Bitmap by calling ResourceManager.GetObject with a key and resourceCulture. EULA1 instead returns a string through ResourceManager.GetString. In this file, Donate, downButton, error, EULA1 and gencontent look like leftovers. Their neighbours, such as DonateButton, downloadsIcon, EnableButtonPressed and gainsboro, are the ones that still seem to matter.

I'm deleting only those five properties and leaving the surrounding accessors untouched. The same cleanup goes into the sibling resource classes in the namespace: statement, deleteFiles, NotifierMessage, pined, restore, blueline, Button1_Apply, Button2_Restore, transparentShadow, Twitter_icon, unpined and upbutton. Some of those classes pass odd keys to GetObject, like an empty string or a Module.f call. I'm not touching that, because the goal here is only to drop dead properties. Hiding the properties or marking them obsolete would leave the clutter in place. Deleting them means any remaining caller fails at compile time, and that is the check I want.

Before deleting, I still need to search the project, including designer files and any .resx-driven references, for each of these names. A form may assign one of them, or some code may read EULA1. The matching entries in the .resx files and the image files they point to probably need removing too. If they stay, the generated class could bring the properties back on the next regeneration. There's no real behaviour to unit-test. The useful check is that the project compiles cleanly and that the forms that used nearby images, like DonateButton and the Enable and Remove buttons, still load their graphics.